When the server answers the opening-hours request for a barber with an error status, the app still tries to read the error body as a BarbiereOrari object. That yields garbage or a confusing parse failure. Non-success responses should be treated as failures, so bad data never reaches the view model.

Right now the method serializes the item, posts it with client.PostAsync and reads the body into s. It then assigns that to risultato and, in the else branch, hands it to JsonConvert.DeserializeObject<BarbiereOrari>. The status code is never looked at, so a 4xx or 5xx reply with an HTML or error-JSON body is deserialized as if it were valid opening hours. The comment there even says this happens "whatever the HTTP status".

The smallest fix is to call resp.EnsureSuccessStatusCode() after the body is read and before risultato is assigned. A failing status then throws HttpRequestException and never reaches deserialization. I could check IsSuccessStatusCode and branch by hand. But throwing fits the existing flow, and the surrounding code probably already has a catch for request failures, though I still need to confirm that it catches HttpRequestException and handles it sensibly. I keep the body read ahead of the check in case it's useful later. The comment needs updating to match. A test should stub a 500 response with a body and assert that no BarbiereOrari is built from it. It should also check that a 200 still deserializes normally.